The Options dialog is one tall column of settings. It is forced to a 600-pixel client height and scrolls, so users must scroll to reach lower settings and the OK button. The dialog should instead show every setting and its buttons at once on a normal screen, with no scrolling, so all the options can be seen and reached directly.

Right now the constructor turns on AutoScroll, and AddRow hands each label and control to DlgLayout.Row, which advances y down one column. The buttons go at the final y, and ClientSize is then pinned to a height of 600. The list of settings is longer than that, so the scroll bar is unavoidable. Making the window taller would only push it off smaller screens. Splitting the rows into two side-by-side columns fixes the actual problem. I will keep DlgLayout.Row as the single place that places a row. AddRow will wrap it: once y reaches a fixed per-column limit, it resets y to 12 and sets a horizontal offset of 470. After Row runs, it shifts the new control and the label just before it in Controls by that offset.

This relies on a few things I have inferred and still need to confirm in DlgLayout: that Row adds the label immediately before the control, that each row advances y by about 28 from a start of 12, and that Buttons sizes the form so the second column fits. The buttons must sit below the taller first column, not at the final y of the second, and I will drop AutoScroll and the fixed height. A test should open the dialog and check that every control, the OK button included, lies inside the client area without overlapping another.